The RT image code in the NewBL business layer still uses names copied from the dose code. GetRTImagesAsync takes a callback called _add_doses. The helper that fetches a patient's RT images works in terms of "doses". The stub-plan ID query keeps its two parts in variables that differ only by a trailing _1 and _2, which gives no hint which one holds RT image stub plans and which holds dose stub plans. This misleads anyone reading or calling the code. Rename these so each says what it holds. Behaviour stays exactly the same.

GetRTImagesAsync builds a list of RTImage objects on a background task. If the caller supplied an optional callback, it passes that list to it, then returns the list. The callback parameter is named _add_doses, although the doc comment above it speaks of RT images. GetRTImagesForPatient joins _data_model.RTImages to the patient's objects on ObjectID against ID. The locals and lambda parameter that hold RT images in it are still called doses, doses_for_patient and dose. The stub-plan query joins RTImageStubPlans on RTImageID and DoseStubPlans on DoseID. It concatenates the two sets of StubPlanID values and applies Distinct. The RT image part sits in obj_ids_for_stubplans_for_patient_2 and the dose part in obj_ids_for_stubplans_for_patient_1. The method appears to have been copied from the dose code and only partly adapted.

The cause is purely naming, so I am only renaming and leaving the logic alone. The callback becomes _add_rtimages. The helper's locals become rtimages and rtimages_for_patient, with rtimage as the lambda parameter. The two stub-plan queries become rtimage_stub_plan_ids and dose_stub_plan_ids. I considered pulling the dose and RT image helpers into one shared method, since they look alike. But that changes structure and goes beyond what is asked, so I am not doing it.

The one rename that could reach outside the file is the parameter of the public GetRTImagesAsync. Positional callers are unaffected. Any caller that passes the argument by name, as _add_doses:, would stop compiling, so I still need to search the project for that before settling the name. The other renames are locals and lambda parameters inside private methods and cannot affect anything else. The concat keeps its order, RT image IDs first and then dose IDs, followed by Distinct. The returned sequence is therefore the same as before.

Since nothing changes at runtime, a test only needs to confirm the existing behaviour. GetRTImagesAsync should still invoke the callback with the same list it returns. The stub-plan query should still return the distinct union of stub plan IDs from both the RT image links and the dose links for the patient. The main check is that the build succeeds with no named-argument callers broken.